The update flow can end without a clear outcome. When the bwVR worker finishes and the follow-up bwRV step does not start, nothing closes the task. A "TF" finish still runs the later BANDERA1 checks, and several failure codes show no error. Every run should end exactly once and show "ERROR AL ACTUALIZAR" whenever it did not succeed.

Today the method before bwVR_RunWorkerCompleted handles TTAP == "TF" by setting BANDERA1 to Global.D9 and calling TERMINARTAREA(). It then falls through to the BANDERA1 == Global.D1 check and the checks after it, so finishing work can probably run twice. I'll return right after TERMINARTAREA() and correct the comment that describes the fall-through. The same method's catch only shows a message box, leaving TTAP as it was. I'll set TTAP to "TT" there before showing the message, so later logic that reads TTAP probably doesn't act on a stale value. In bwVR_RunWorkerCompleted, only the branch that sets pgb.Value and starts bwRV does anything. The else branch is silent, so the task never ends. I'll give it BANDERA1 = Global.D1 and a call to TERMINARTAREA().

The status display that reads BANDERA1 only treats Global.D11 as "ERROR AL ACTUALIZAR". D2, D9 and D54 are the values this flow can end on. I probably want them to show the same error label and serror image. Whether D9 really means failure in the "TF" case still needs a look, so that these branches don't contradict each other. A test should check that TERMINARTAREA runs once per run, on each path.